On a ramp test, the "Finish Test" button crashes with a not-implemented error instead of ending the test. When the rider can no longer hold the target, pressing it should end the main effort, offer an FTP recommendation based on the power recorded so far, and let the ride continue straight into the cooldown. A ramp test should also pause when the rider stops pedalling, even if the rider has not turned on pedal-to-resume. Without this, the key result of a ramp test never reaches the rider.

The desktop view model's FinishRampTest command needs two things from the workout player that it does not offer today. The first is the power the rider has produced, which only the recorder's Points hold; a read-only list of their Power values cast to int is enough for the recommendation service. The second is a way to jump to the cooldown. I take the last interval as the cooldown and note its length. Then I drop every other interval starting at or after TotalTime, cut any interval still running past TotalTime so it ends now, and move the cooldown to start at TotalTime with its old length. I also drop texts that start at or after now, make the cooldown CurrentInterval, call SetTarget, and fire _updated. If the rider is already in the cooldown, it first gets cut to now, but it is then restored with the same length, so that case is harmless. The view model reloads the player afterwards. Because _totalTimeUpdated is a plain Subject, a new subscriber sees nothing until the next tick, so I make it a BehaviorSubject starting at 0 so the elapsed time shows at once.

For pausing, the device-update path only calls PedalToPlay when _member.PedalToResume is set. I also call it on a ramp test when the rider is not pedalling, so the test pauses on stopping but does not auto-resume unless the setting is on. Tests should check that SkipToCooldown leaves TotalTime unchanged, keeps the cooldown's length, and removes later intervals and texts. They should also check that PowerSamples matches the recorder.